The device console shows three wrong things. First, after a refused setting or an RS15, the device is read again to restore its values, and that re-read replaces the error or "RS15 sent" message with "Device read OK", so the user never sees why the value reverted. Second, switching security on or off leaves the displayed security status stale until the next full read. Third, a refused firmware block is reported with a zero-based number, one lower than the block that actually failed.

At the moment the END line of a read always writes "Device read OK" to lblStatus. That overwrites whatever message started the re-read. The SS command goes out under eIWR_Setting, so its OK reply can't be told apart from an ordinary setting, and lblSecurityStatus isn't updated. The refusal message formats FWBlockCount as it stands, and that count looks zero-based when a block is refused. I'll show FWBlockCount + 1, but I should check how the counter advances to make sure the number is right. For END, I'll only write "Device read OK" when lblStatus still says "Reading device...". I could add a flag that marks a re-read, but this check is simpler. It depends on every ordinary read setting that exact text first, so that needs a look.

For security, I'll send SS under a new eIWR_SecuritySwitch code and let it share the eIWR_Setting reply case. On OK, that case sets lblSecurityStatus from cbSecurityKeyControl.SelectedItem, and it has to check the code before resetting it to eIWR_None. The code must also be added to the enum. The tests should pin down three things. After a refusal or an RS15 re-read, the status text stays at the error or "RS15 sent: OK" while the restored values appear. Since the status no longer changes, they should wait for the request code to go idle instead. lblSecurityStatus should read ON right after the switch. The expected firmware-failure block number should move up by one.